The Monitor module's query authorization for the Filtro entity still uses the old Linx names and the old query permission type. That leaves it out of step with the Beltaro naming used elsewhere in Monitor. Filtro queries should be checked under the Beltaro entity key and the Query permission type, the same way the other Monitor entities are checked.

Today the Filtro authorization check calls LinxAutorization.ValidateAuthorization with AuthorizationType.QueryMethodAccess and the key "Linx.ETL9003.BO.Monitor.Filtro". It picks ServiceHelper.GetHttpHeaders() when _domainService is null and _domainService.Headers otherwise. The sibling checks for Filtro, LjEtlArquivo and LjEtlEstatistica already call BeltaroAutorization with "Beltaro.ETL9003.BO.Monitor.*" keys and are moving from AuthorizationType.Select to AuthorizationType.Query. Permissions are probably stored under the Beltaro key and Query type, so this Linx path would disagree with them and could deny or misroute Filtro queries.

I'll change both branches of the ternary to BeltaroAutorization, AuthorizationType.Query and the Beltaro Filtro key, and leave the header selection alone. Changing only one branch would make the result depend on whether a domain service is present, which is an easy mistake to make. I'm also dropping the Beltaro.Data.EnumExtensions and EntityFrameworkExtensions usings; I still need to confirm nothing in this file depends on them. A test should check that a Filtro query is validated with Query on "Beltaro.ETL9003.BO.Monitor.Filtro", both with and without a domain service.